When a block or deal/resort selection is shown, the board dims every ineligible block and draws highlight lines around the candidates. After the selection ends, that dimming and those lines can stay on screen depending on which map ability was in play, so the board looks wrong until something else repaints it. The selection's cleanup should always restore every dimmed block and hide the highlight lines, whatever map ability triggered the selection.

ShowSelectDealResort and ShowSelectBlock both clear _darkBlockList and then call _main.VisibleBlockLineWithEffectWithDark with the show flag set to true. That call draws the lines and fills _darkBlockList with the blocks it dimmed. The cleanup method that ends just before ShowSelectRegion does nothing along the same path to reverse this. Its existing branches probably key on the map ability, so some selection paths leave the dimmed blocks and the effect lines in place. I want the teardown to be unconditional. A single boolean, _darkShown, set right where the two show functions apply the dark effect, tells the cleanup there is something to undo. Spreading more ability checks across the cleanup would repeat the same gap.

When that flag is set, the cleanup resets it, turns off the lines with VisibleBlockLineWithEffect(BT_NONE, -1, -1, false, null), and walks _darkBlockList. Each block with IsDark still true gets ChangeObjectDark(..., false) on its region and has IsDark cleared. Then the list is emptied. Checking IsDark guards against a block that an earlier branch has already restored. Because the flag is reset first, a second cleanup call does nothing. A test should run each selection type under each map ability, end it, and assert that no block stays dark, _darkBlockList is empty, and the lines are hidden. It should also check that calling cleanup twice causes no harm.